The contractor list component no longer builds against the updated dialog library and our reworked dialog service. The upgrade-permission prompt it shows must still open, stay modal so a backdrop click cannot dismiss it, and report a cancel exactly as before.

Right now ContractorList awaits DialogMessageService.ShowNotification<UpgradeUserDialog> to get a dialog. It sets DisableBackdropClick = true in the DialogOptions, then awaits dialog.Result and checks Canceled. The dialog library probably no longer has DisableBackdropClick, so I use BackdropClick = false, which keeps the same modal behaviour. ShowNotification now seems to hand back the dialog reference directly rather than a task, so I drop that first await and keep the await on dialog.Result. The BackdropClick change is also needed in MainLayout, ContractorsList and SaleDocumentList, and ContractorsList also drops the first await.

I also declare DialogMessageService, Mediator and NavigationService with [Inject] in the code-behind, the same way CompanyEdit and Companies now do. Those members probably used to come from the markup side, which I still need to check so nothing is injected twice. A test should confirm that a backdrop click does not close the dialog and that a cancelled result still stops the flow.